In the tutorial's last wave, if two enemies hit the hero at almost the same moment, the tutorial skips ahead. It passes the hurt hint and jumps straight to the next lesson. Both hits should still lead to one step forward, so players always see the "Hero_Hurt" hint before being asked to swap heroes.

When the sequence is Enemies_Can_Start_Attacking, every hit on the hero calls InvokeAfter(NextSequence, 0.5f). Two hits inside that half second queue two calls, so NextSequence runs twice and the tutorial steps past Hero_Hurt. The Vambre_First_Attacks branch has the same shape: each enemy death queues InvokeAfter(NextSequence, 1f), so two deaths inside that second advance twice. I plan to wrap each delayed call in a check that the sequence is still the one that scheduled it. The first call moves on and any later ones do nothing. I'm choosing this over cancelling pending invokes or adding a "pending" flag because the check needs no extra state. In the same file, the sword-slot search breaks only out of the inner loop, so position ends up as the last match instead of the first. I'll stop the outer loop too.

The test should make two enemy attacks land back to back, then wait for Hero_Hurt. It should then run the engine for another 0.5 seconds and assert that the step is still Hero_Hurt, which shows the second queued call was ignored.